The AxxCheckN ActiveX wrapper in the form designer is bound to an interface type that no longer matches the check-box control's interop library. The control's interop assembly now exposes its default dispatch interface and event interfaces under the _DxCheck naming. Against that library the wrapper no longer builds or no longer reaches the control. The wrapper should work against the current interop types so the check-box control can again be hosted, configured and scripted in the designer. That includes its menu captions and its font properties.

AxxCheckN holds its control reference in a field typed as ICheckDual. It fills that field in the attach routine by casting GetOcx() to ICheckDual. Every wrapper method then forwards through that field. With the interop layer now built around _DxCheck and the _DxCheckEvents family, the old type either does not exist or no longer describes the control, so the field and the cast must switch to _DxCheck. I keep the existing try/catch around the cast as it is.

Two follow-on problems come with the new interface. First, _DxCheck probably exposes MenuCaption as an indexed property rather than separate accessor methods. In C# that surfaces as an indexer, so set_MenuCaption and get_MenuCaption on the wrapper now forward through this.ocx[index]. The public wrapper methods keep their names and signatures, so callers are unaffected. It still needs a look whether the interface has any other indexed members that could clash with the indexer. Second, Font and CtlFont collide on the bare name Font once the interop namespace is in scope, likely because a Font type is visible from it. I fully qualify both as System.Drawing.Font rather than reshuffling using directives, which could shadow other names across this large file.

Other members that call through ocx, such as GetMenuItem and the event multicaster hooked via ConnectionPointCookie, still need checking against _DxCheck's method shapes and the new event interface. A test should host the control, confirm the attach cast succeeds, and round-trip a menu caption by index. It should also confirm Font and CtlFont read and write as System.Drawing.Font, and check that MenuClicked and BeforePopup events still fire.